When pending publishing executions are cleaned up inside a caller's transaction, the item rows in BCPublishingIncItem are deleted on a separate connection. If the caller rolls back, those item deletes remain while the exec rows come back. Item deletes should commit or roll back together with the caller's transaction.

Right now the loop over execList calls RemovePendingDocuments(item, null) for each exec ID. The existing comment says that call runs on a new connection, outside the caller's transaction. So the item deletes commit on their own. The exec rows are deleted afterward on the caller's connection and transaction. If the caller rolls back, the exec rows return but their items are already gone, and the two tables no longer match.

I'll issue the DELETE FROM BCPublishingIncItem WHERE ExecID directly. I'll use CreateDbCommand(connection, transaction) and bind the ID through AddParameterWithValue, the same way the surrounding code builds its commands. That avoids changing RemovePendingDocuments itself, which other callers probably rely on for its standalone-connection behaviour; that still needs a look. The delete order stays the same: items first, then execs. I'll dispose each command per item.

A test should delete pending execs inside a transaction, roll it back, and assert that both the exec rows and their item rows are still present. It should also check that committing removes both.